The cart pricing pipe that picks a default shipping cost uses numbered variable names (shippingCost1, shippingCost2, shippingCost3) for its fallback steps. A reader can't tell what each step prefers without parsing the lambda. Rename the locals so each step's intent is readable, with no change in which shipping cost is chosen.

Right now the selection method falls through a fixed order. First it takes a cost whose ShipVia belongs to the primary carrier and is also the default. Next it takes any primary-carrier cost, then any default ShipVia, and finally the first cost at all. Each step is stored in a numbered local, so the comment above the block is doing all the explaining. I'll name the locals after their predicates: primaryDefaultShippingCost, primaryShippingCost and defaultShippingCost. That way each name says what the matching FirstOrDefault filters on. The same numbered-name cleanup is happening in other files, such as languageWithCode, orderWebsiteId, orderLineCopy and personaIdsCookie, so this keeps the naming consistent.

I'm leaving the early-return chain as it is and not folding it into one ordered query. The explicit steps mirror the comment and keep the precedence obvious. This is a pure rename: the predicates, the null checks, the order and the final FirstOrDefault fallback all stay the same. Existing tests should still pass. If one is missing, it should cover the precedence: primary+default beats primary-only, primary-only beats a non-primary default, and with no flags set the first entry comes back.